Several dialog-opening methods in the desktop UI service create a modal form, show it, read a result property from it, and then drop it without disposing it. A modal form shown with ShowDialog is not disposed automatically when it closes, so each call leaves window handles and child controls alive until the garbage collector gets to them. Users who open these dialogs repeatedly in a long session may see handle and memory growth. Every such dialog should be released as soon as its result has been read, while the values the callers get back stay the same.

Right now AssignDangersBySample, CreateProfStandardBySample, MeasureParametersBatchAssign, DangersBatchAssign and DangersBatchUnlink each build a form in a local, call ShowDialog, and return something taken from it: form.ProfStandard, form.Measures, form.Dangers or form.ProfStandards, or null or Array.Empty when the dialog is not confirmed. In WinForms, a form closed after ShowDialog is only hidden, not disposed, so these locals keep native resources until finalization. That is the leak.

My fix is to turn each local into a C# 8 using declaration. The form is then disposed when the method scope ends, which comes after the return expression has been evaluated. So the properties are read while the form is still alive, and the reads need no restructuring. I prefer this over wrapping each body in a using block or calling Dispose by hand, because it changes the fewest lines and keeps the one-line returns as they are. One edge case needs care: the returned objects must not be owned by the form. If ProfStandard, Dangers or Measures were tied to the form's controls, for example a binding source that the form clears on dispose, callers would get stale data. These look like plain domain objects and collections, but I still need to check the form classes. MeasureParametersBatchAssignForm gets handleApply, an async callback, so I also need to make sure nothing it starts uses the form after ShowDialog returns.

Other files probably change in the same way, with other dialog helpers getting the same treatment. A test should confirm that each method returns the same values as before for both OK and cancel, and that the form is disposed once the method has returned.